The schedule view's mouse editing has no test coverage beyond moving an appointment. Two interactions users rely on are unchecked. Dragging an appointment's bottom edge downward should lengthen it: the end time saved to the database moves later while the start time stays where it was. Dragging the splitter under the month calendar downward by about one month's height should make room for the following month, so next month's dates become visible and clickable. These tests should exist so that regressions in resizing or in the calendar layout are caught. The existing move test should also stay reliable.

The move test currently builds a drag by hand. It reads `mDownPoint` from the schedule after `ClickAppointment`, raises MouseDown there, invokes OnMouseMove through reflection with the left button 72 pixels lower, and raises MouseUp. I'm about to write two more tests that need exactly this press, move and release sequence: one on the schedule, one on the calendar splitter. So I'll pull it into a shared helper, `Drag(control, x, y, dy)`, next to the existing `Mouse` helper. The alternative is to paste the reflection call into each test, and that is the part most likely to be copied wrong.

`mDownPoint` marks the appointment's top, which is why the comment is worth sharpening. Once bottom-edge resizing is part of what I'm testing, a move that starts exactly on the appointment's boundary is ambiguous: it could be read as grabbing an edge rather than the body. So the move test starts its drag 8 pixels inside the appointment. It keeps the same 72-pixel distance and the same expected start, `Date.Today.AddHours(10).AddMinutes(4 * 60 \ Interval)`, so that test's intent doesn't change, only its grab point.

For the resize test I add an appointment at 10:00 and rely on it being two slots high. I start the drag at 33 pixels below the top, which should sit just above its bottom edge. I drag 36 pixels, half the move test's distance. The assertions pin down both halves of the behaviour. The start must still be exactly 10:00, because a resize that also shifts the start would be a bug that a move-style implementation could easily introduce. The end must be the original 30 minutes plus `2 * 60 \ Interval`, mirroring the slot arithmetic the move test already uses. Keeping the formula tied to `s.Interval` stops the test from depending on a particular slot length. Reading the row back from `DbAppointments().Single()` confirms that the change is persisted, not just drawn.

For the calendar test I open the schedule, grab `calendar1` and `splitterHeight` from the active view, and drag the splitter down by `cal.MonthSize.Height`, which should be enough for one more month row. To check the result without relying on how the calendar lays out its months internally, I scan every y along the calendar's horizontal middle with `HitTest`. I keep the months of the points whose hit area is a date, then assert that next month appears. Using `Date.Today.AddMonths(1).Month` handles December wrapping to January. Scanning only the middle column is probably fine for a single-column layout. If the calendar ever shows months side by side this would still pass only as long as the middle column contains next month, which I should keep in mind.

The splitter and calendar names are reached through `Member`, so they have to match the form's fields, and `Drag` has to accept a plain `Control`, which the splitter is. Whether the splitter actually grows the calendar when dragged, and whether the schedule treats the lower edge as a resize grip, still needs a look in the form code. These tests are meant to fail if either doesn't.